Player notes do not survive leaving the game. A player can write notes while playing a character, but after leaving or restarting, that character's notes are gone. Loading a character's notes does nothing at all. Notes should be kept per character. When a player comes back to a character, that character's notes should appear again, with their titles and descriptions, in both the notes panel and the toolbar. Players lose their notes between sessions today, and they should not.

At the moment savingPlayerNotes only rebuilds the in-memory _playerNotes list. It walks the active layout's container from top to bottom and turns each note into a NoteSlot, but it never writes that list anywhere. loadCharacterNotes(characterName) has an empty body. So notes exist only for the session, and a character can never get its notes back.

The DM notes already have a working pattern: loadDMNotes reads an ES3 key and rebuilds both containers. I'll follow that. After the list is rebuilt, I'll write it with ES3 under "_playerNotes" plus the character's name, so each character gets its own key. The save runs without a parameter, so loadCharacterNotes has to remember the name in _characterName before anything else happens. That also means a save made before any character is loaded writes under the bare "_playerNotes" key. Whoever calls loadCharacterNotes should call it when the character is entered; I still need to check those call sites.

On load, I only act when the key exists. That way a new character keeps whatever is already in the containers, and nothing is cleared by mistake. When the key does exist, I destroy the children of playerNotesContainer and playerNotesToolbarContainer. Then, for each saved slot, I instantiate notePrefab and noteWidePrefab and set each Note's title, its title text and its description.

A test should write notes for one character, save, reload, and check that the titles and descriptions come back in order in both containers. It should also check that a second character's notes stay separate.